The start-up replay of buffered messages guards its drain loop with a separate emptiness check, which adds no behaviour and makes the code harder to read. The replay should be a single drain that submits every buffered entry, whatever its type, then resets the buffer.

Right now the method first asks `bufferedMessages.Any()` and only then runs a `TryDequeue` loop that hands each tuple's message and type to `VeosMessageForwarder.Default.Submit`. The check is redundant. If the queue is empty, `TryDequeue` fails on the first call and the loop body never runs. `bufferedMessages` is probably a concurrent queue, so `Any()` also costs an enumeration, and it reads the queue at a different moment from the dequeue calls that follow. I'm dropping the guard and letting the loop be the only place that touches the queue. That is simpler than adding a count check or taking a snapshot.

Behaviour should stay the same. Entries are still replayed in dequeue order with their original message type, so warnings and errors from start-up still reach the forwarder. `ResetBufferedMessages()` still runs after the loop, whether or not the queue held anything. Nothing else needs to change. A test should check two things: with an empty buffer, nothing is submitted and the reset still happens; with mixed-type entries, all of them are submitted in order.